The generated Ebx type classes, such as CameraBehaviourDynamicState and the other camera types, write every metadata attribute argument with an explicit cast: (ushort)34, (byte)16, (ushort)288, (ushort)16418, (ushort)0 and so on. The casts add nothing and clutter hundreds of attribute lines. They also make the type files noisy to read and diff, and the style is uneven across files. I want EbxClassMetaAttribute and EbxFieldMetaAttribute arguments written as plain literals everywhere. The attribute values that the rest of the SDK reads at runtime must stay exactly the same.

Each property in CameraBehaviourDynamicState has an EbxFieldMetaAttribute whose first and last arguments are cast to ushort. Typical values are 16418 for the LinearTransform fields, 16675 for the ulong, 49 for the PointerRef, 16691 for the float, 16611 for the ushort and 16547 for the bools, with 0 as the last argument. The class attribute is EbxClassMetaAttribute((ushort)34, (byte)16, (ushort)288, "Cameras"). Field offsets (0, 64, 128, 192, 256, 264, 272, 276, 278, 279, 280) are already bare literals, and so is the null type or typeof(...) and the false flag. So the casts sit only on the arguments whose parameters are probably declared as ushort or byte.

The casts are redundant. In C#, a constant int expression converts implicitly to ushort or byte when its value is in range. Attribute arguments must be compile-time constants anyway, so writing 16418 instead of (ushort)16418 gives the same emitted metadata, provided the same constructor is chosen. I drop the casts and keep the literals' values and forms exactly as they are. Where other files use suffixed offsets like 40u or hex like 0x1 and 0x0, I keep those too. Only the cast prefixes go, so the layout comments and field order stay lined up with the attributes.

The real risk is overload resolution, not value range. Without the casts, an argument like 49 has type int. If either attribute type has a second constructor taking int in the slots that now take ushort/byte, the compiler could quietly bind to that overload instead. It would then store the data differently or run other logic. I need to look at the constructors of EbxClassMetaAttribute and EbxFieldMetaAttribute before making the edit. If there is only one constructor per attribute, or the others differ in arity or in the string/Type parameters, the change is purely cosmetic. If an ambiguous overload exists, the casts have to stay in that spot, or the overload has to be dealt with.

Range is the other check. Every value here fits: the largest ushort argument in this file is 16691, the byte alignment is 16, and the class size is 288. Other files use values like 24918, 26658 and 18466, also below the ushort limit. Alignments of 4, 8 and 16 fit in a byte. If any generated file somewhere has a value outside the target type's range, the constant cast already makes it a compile error, and removing the cast keeps it one. That is a useful signal, but I should sweep all the type files, not just the camera ones.

The same edit has to be made to every generated type file that uses these attributes, so the style becomes uniform. That covers the EntityAccessor, TimelineCameraBlendData, CameraVariableTableMask, CamerasSettings, WriteYawPitchCameraControllerData and ZoneIndicator files among others. It is probably also worth checking whether whatever emits these files still writes the casts, so newly written types don't bring the old form back.

For verification, the project must build without new warnings or errors. A test should use reflection on a few representative types, such as CameraBehaviourDynamicState and its BehaviourData and IsReady properties. It should assert that the class and field attribute values match the literals: 34/16/288 with "Cameras" for the class, and 49 with offset 264 and typeof(CameraBehaviourAsset) for BehaviourData. That confirms the bound constructor and stored values didn't shift. Reading an existing asset through these types and comparing the result against the state before the edit would catch anything reflection misses.